Sub-panels that a panel builds from prefabs do not reliably receive the game. Today they get it only when the GUI service's scene-wide search happens to reach them, and that search is being narrowed to registered panels. A sub-panel should load and unload the game together with the panel that made it, exactly once per game change, whether or not the service knows about it.

Right now GuiPanel.Instanciate builds a sub-panel, gives it the owner's GuiService, and leaves the rest to the parent. The parent drives its life cycle by hand. The game reaches it only through the service's GameService_GameChange, which calls GetComponentsInChildren<GuiPanel>(). That search probably skips sub-panels on inactive objects. It also misses any parented outside the service's hierarchy. I am switching the service to loop over its registered panels instead, so it stops walking the hierarchy. After that, nothing in the service hands the game to sub-panels. That makes the owning panel the natural carrier, since it already knows which sub-panels it made.

In Instanciate, when an owner is found, I add the new panel to a private subPanels list on that owner. LoadGame forwards the game to each sub-panel after it sets Game and starts DoLoadGame. UnloadGame forwards the unload after OnUnloadGame and after clearing Game. Before each pass I drop entries that compare equal to null, so sub-panels that were destroyed are skipped. A sub-panel made with no owner is not tracked, so it now gets no game at all; the callers of Instanciate need a look for that case. If UnloadGame returns early, its sub-panels are not unloaded either. I also need to check that no sub-panel sits in the service's panels dictionary, or it would load twice. A test should pin down three things. An instanced sub-panel gets LoadGame and UnloadGame once per change. A destroyed sub-panel is skipped without error. Nested sub-panels pass the game down each level.